Queued deletes in write-behind mode misbehave in two ways. If a delete is queued for a key without its trailing slash (say "Old") while "Old/" is really a folder holding "Old/o.txt", only the exact key is treated as gone, so the listing and existence checks still show the contents, and the flush probably leaves them in S3. Deletes should also respect another user's locks the way queued uploads do: when someone else holds a lock on a file, the delete should be dropped and leave the files in place, not remove them.

In `WriteBehindQueue`, a pending delete only covers keys below it when `IsFolder` is set. `Covers` checks `del.IsFolder && key.StartsWith(deleted + "/")`, and enqueueing calls `Discard(del.S3Key, del.IsFolder)`. A delete queued with `isFolder: false` therefore hides and discards only the exact key. The caller can't always know whether a bare key is a file or a folder, for example a WebDAV path without its slash. So `IsDeleted("Old/o.txt")` returns false, the listing still shows "Old", and `DeleteAsync` only builds a folder key list when `del.IsFolder` is set. The upload path does a lock check first: `_getLockSnapshot`, then `LockConflictException` when the holder is someone else's non-auto lock, then `_acquireLock`. From what I can tell the delete path has nothing like that.

My fix is to let every delete cover its whole subtree. `Covers` drops the `IsFolder` condition, `Discard` always runs with `folder: true`, and `DeleteAsync` always lists keys under the key and adds either the folder marker (`key + "/"`) or the key itself. `IsFolder` then only decides which of those two gets added. I'm not going to guess at folder status on the client side, because keeping "file or folder" in the caller's hands is exactly what goes wrong. For locking, I'll pull the upload's check-and-acquire into one private helper that both paths use. Each file under the delete is locked before anything is removed and stays locked through the delete. If any file is held by another user, the whole delete is dropped and removed from the store, not applied in part.

Edge cases: a file and a folder with the same bare name, which the WebDAV MKCOL handler should now reject with 405 when a file already sits at the key. A delete whose subtree is empty. The `KnownNew` shortcut, which still skips the snapshot check for uploads only.

The tests should pin down three things. Deleting "Old" with `isFolder: false` hides "Old/o.txt" from listing and `ExistsAsync` before the flush, and leaves nothing under "Old" in S3 afterwards. When alice holds locks on "notes.txt" and "sub/b.txt", bob's queued deletes still flush successfully, yet "notes.txt" and "sub/a.txt" survive, the store has no pending deletes left, and the listing shows both entries again.